Parts of the serial and Atmel helper code read awkwardly. In SerialOperations, the regex result for a device's PNPDeviceID has a snake_case name that doesn't match C# conventions, and IsPortValid takes several lines to check for null. The process helper's name suggests it simulates something when it really runs a command. I want these tidied so the code is easier to read, with no change in behaviour.

In SerialOperations, two methods match the PNPDeviceID with the pattern PID_([^\\]+). Both keep the result in a local named pnp_PID. They check its Success flag and then compare Groups[1].Value against the pid they were given. I'll rename that local to pidMatch in both places, because it holds a regex Match and not the PID itself, and matchingPid already holds the extracted string. IsPortValid sets a flag to false, flips it to true when port isn't null, and returns the flag. That is just port != null, so I'll return the expression directly. Its result is the same for every input, null or not.

ProcessLibrary.SimulateCMDCommand really starts an executable with arguments and returns its exit code. I'll rename it RunCommand. It's internal, so the callers that need updating are probably only ProgramFuses, FlashBinary, EraseChip and IsConnectedToChipType, but I'll search for other uses. No new tests are needed. Existing tests should still pass, and a test of IsPortValid with a null and a non-null port would confirm the simplified check.